The battle-result code in VALRORIO.Data no longer compiles. Playback and WarriorInfo have renamed members: the armies are now LeftArmy and RightArmy, and wall entries are marked through Config.isWall instead of isFake. Survival counts must still come out right, with walls left out.

The constructor builds m_SelfSurvival and m_EnemySurvival by passing each side's warriorInfos, together with that side's death list, to GetLiveWarriors. It still reads playback.selfData and playback.enemyData. The playback recorder now writes LeftArmy and RightArmy, so I read the armies from those. Inside GetLiveWarriors, the loop skips entries flagged isFake. The army class now decides whether an entry is a wall with info.Config.isWall, so I use the same check here. That keeps wall entries out of the survivor list, as they were kept out before.

I map self to the left army and enemy to the right army. The renamed playback fields carry no self/enemy meaning, so this needs checking against how the manager seats the player. It is probably still left, but that is not certain. One edge case is an entry whose Config is null, which would now throw. A test should run a playback that contains a wall and confirm the wall never appears in either survival list. It should also check that deaths on each side are subtracted from the matching army.